When a content type is imported, its sections all come in without a meaningful order, so editors see tabs like "osnovnoe", "media" and "katalog" in an arbitrary sequence. Imported sections should get distinct, spaced order values (10, 20, 30…) that keep the source grouping order. Spacing them out leaves room to insert sections later.

The import job test already checks that the product type ends up with the sections "katalog", "media" and "osnovnoe", and that "content_photo" is tied to the "media" section. Nothing checks each section's Order, and as far as I can tell the import leaves it at a default, probably zero for every section. That makes tab order in the editor undefined. The fix is in the import code, which is in another file. As each section is created, I give it an order value that is a multiple of ten, following the sequence in which sections first appear in the source. Spacing by ten rather than one or two lets someone insert a section between existing ones without renumbering.

I still need to check that re-running the import doesn't shift the values on sections that already exist. For the test, I compare the sorted Order values against exactly 10, 20 and 30. That fixes both the step size and the fact that the values are distinct, without depending on which alias ends up first.